When a site points LiteralsJsonFile at its own literals file, that file wholesale replaces the built-in English literals. Any key the site leaves out just goes missing, so a file that only renames a couple of labels leaves blank or broken text everywhere else. Each entry in the site's file should override only its matching default, and everything else should keep the default. Separately, a username or message text containing quotes or characters like `</script>` breaks the page script the control emits. That text should render as plain data.

Right now the render path reads the embedded Literals-en.json into literalsJson. If LiteralsJsonFile is set and the mapped file exists, it overwrites literalsJson with that file's text, and only then deserializes. So the override is all-or-nothing. I want to deserialize the defaults into a dictionary first, then read the site's file into a second dictionary and copy each pair over by key. A key the site adds that isn't among the defaults is simply kept. After merging I serialize the dictionary back into literalsJson, because the {LiteralsJson} placeholder still takes a JSON string. When there's no override file, the embedded default text is used untouched. An override file whose top level isn't a string-to-string object will probably still throw, just as deserializing it does today.

The second problem is how values are dropped into the markup template by plain Replace calls. {ResponseJson} gets the serialized JsResponse, which includes contact data and possibly message text. A string value containing `</script>` can end the script block early. Serializing with StringEscapeHandling.EscapeHtml turns <, >, & and quotes inside strings into \u escapes. The output stays valid JSON and JavaScript, so nothing reading it has to change. {Username} is probably inside a JavaScript string literal in the template, so HttpUtility.JavaScriptStringEncode fits there. HTML-encoding would leave entities in the script that are never decoded. I should check both Markup.htm templates, the desktop one and the iPhone one, to confirm where {Username} actually sits.

Tests should cover three things. First, an override file with a single key changes that value and keeps every other default key. Second, a username containing a quote or backslash yields a markup script that still parses. Third, response content containing `</script>` comes out escaped in the emitted markup.